When every bellyflop solve during orbital entry is refused, for example because the site is far beyond the fall's reach, each new solve starts cold. It never builds on the previous attempt's plan. Refused attempts should still seed the next solve, so the planner keeps refining instead of restarting from nothing.

In OrbitalEntryController, when a pending bellyflop result arrives, bf.Warm is updated only inside the accepted branch, where the plan exists and Why is empty. A refused result, even one that carries a plan, is thrown away. If the target can never be reached, Warm stays null, and every solve restarts from scratch. I'll set Warm from result.Plan before the acceptance check and fall back to the existing Warm when the result has no plan, so a null plan never wipes a good seed. bf.Plan, Model, Solves and RefusedInRow keep their accepted-only handling, so a refused plan never becomes the flown plan. The comment on BellyflopState.Warm needs rewording to say it holds the last plan solved, accepted or refused.

The test puts a falling craft at 15,000 with a site 200,000 away and commits OrbitalEntry. It flies until Refusals > 0 and then asserts that Plan is still null while Warm is not null. That last check assumes the refused result still carries a plan, which probably needs a look in the planner.